In the Google analytics service, SendBatchedEvents can run at the same time as SendQueue. Today a batch that SendQueue is sending can also be stored and sent a second time, which produces duplicate analytics events. Batched sending should never overlap a queue send. Separately, the HTTP request and response objects used for each send are never disposed, so each send holds on to resources.

SendBatchedEvents calls StoreQueue and then SendStoredEvents without taking _semaphore, and its comment says as much. SendQueue does hold the semaphore. So if both run at once, SendBatchedEvents can write the in-memory queue to files and send them while SendQueue is still sending that same batch, and the events go out twice. The fix that matches the existing pattern is to wait on _semaphore around both calls and release it in a finally block, so an exception does not leave it held. I also rewrite the comment. I still need to check that StoreQueue and SendStoredEvents do not themselves take _semaphore. If they do, this would deadlock, because SemaphoreSlim is not reentrant.

In the send method, the HttpRequestMessage is created and never disposed, and neither is the response. I add a using declaration to the request. For the response, I add a using declaration just before reading the content. That placement disposes it on the normal success path, but any branches that return earlier still need a look. A test should run SendBatchedEvents and SendQueue concurrently and check that each event is posted exactly once.